The list of active routes ("strade") is cached briefly. If the cache is invalidated while a route enumeration is still running, that enumeration's stale result is stored when it finishes. The invalidation is lost, and callers keep seeing old network interfaces until the cache expires. Invalidation should reliably keep pre-invalidation results out of the cache.

Right now ElencoAttivefnz checks the cache under glolucchettoStrade and returns it if it is still valid. Otherwise it releases the lock, calls enumeraStradefnz outside it, and takes the lock again to store the result with a fresh expiry of gloMillisecondiValiditaStrade. The invalidation method only sets glostradeCache to null. If it runs while an enumeration is in flight, that enumeration then writes its pre-change result back as if it were fresh. It stays there for the whole validity window.

I don't want to hold the lock across enumeraStradefnz, since that would serialize callers behind a slow interface walk. Instead I'll keep a generation counter that the invalidation increments under the lock. ElencoAttivefnz reads the generation when it takes the lock the first time and only stores its result if the generation hasn't changed. The caller still gets its result either way, so no one blocks or retries. The next call simply enumerates again. A test should invalidate while an enumeration is blocked mid-flight, then check that the following call enumerates again rather than returning the stale list.